The message-format tests hard-code the path field width (260) and the minimum packet size (100) as literal numbers. If either protocol setting changes, the tests fail or check the wrong offsets even though the code still behaves correctly. The tests should read those sizes from the shared configuration so they keep checking real behaviour.

Right now the parsing test slices the message with the literal 260 for each path field. The first path starts at offset 78 and the second at 78 + 260. The short-packet test asserts the padded packet is exactly 100 bytes long. These numbers probably mirror GlobalVariables._MaxPathLength and GlobalVariables._minimumPackedSize, which the production code uses when it pads fields and packets. Keeping copies in the tests means two sources of truth. I'll replace the literals with those constants rather than add test-local constants, because a local copy would drift the same way.

The second path's offset becomes 78 plus _MaxPathLength. The earlier offsets (26, 36, 68) and field widths of 10 and 32 stay literal. The filler expectation of 83 zeros also stays literal. It is tied to a 17-character payload and would break if _minimumPackedSize changed, so it still needs a look. Deriving it as the packed size minus the payload length would pin the padding behaviour more honestly.